Named views currently keep direct references to CAD entities for the entities they show and for their colour overrides. This ties a view to one particular set of entity objects in a product. Views should instead refer to entities by fingerprint. When a view is evaluated against a product, it should show the part occurrences at and under the entities it lists, and apply its colour overrides to the matching entities. Any fingerprint that no longer matches an entity in the product should be ignored quietly rather than causing a failure.

EvaluatedNamedView today takes view.EntitiesToShow as ICadEntity objects. For each one it yields the entity itself if it is an occurrence, then its subtree, then keeps the undeleted, distinct part occurrences. GetAllColorOverrides returns view.ColorOverrides as-is. Now that the named view interface stores ICoreFingerprint keys, for both EntitiesToShow and ColorOverrides, neither method compiles against it. Both have to turn fingerprints back into entities of the product being evaluated.

I resolve each fingerprint with product.FindEntityByFingerprint and drop nulls, both in the shown-entities path and in the colour overrides. The other option is to resolve fingerprints when the view is loaded. That would bring back the very coupling to entity instances that we are removing, so resolution belongs at evaluation time, against the product passed in. After resolution the existing pipeline stays the same: SelectMany over the entity and its Subtree, the OfType filter for part occurrences, the IsDeleted filter, and Distinct. An empty EntitiesToShow still means every occurrence of the product. A list whose fingerprints all fail to resolve yields nothing, not everything, and that difference is worth noting. I also reword the class summary to say "at and under", since a listed occurrence is included itself.

Any code that still passes entities to AddEntityToShow or AddColorOverride, or reads the dictionaries expecting entities, probably needs a look as well. Tests should check three things: a fingerprint that resolves shows its subtree's part occurrences; a stale fingerprint is skipped in both methods without throwing; and a colour override comes back keyed by the resolved entity.